In the segregation box drawing code, the local flag that tracks whether the XYZ data is valid is named `isDataXYZvaliable`, which is misspelled and hard to read. It should be renamed to a correctly spelled name so the intent is clear to anyone maintaining `Draw()`. Behaviour must stay exactly the same, including when points inside the box are drawn.

Today `Draw()` declares `isDataXYZvaliable` as false and passes it by ref to `obtainSegregationBoxInPartAlign`, which probably sets it. That call happens only when the click counter is 0 or 2. After the box is drawn, the flag is negated to decide whether `DrawSegregationPointsInBox` runs. That call also needs `Command`, its `CommandManager`, `PartProgramManager` and `GraphicsManager` to be non-null. The name is a typo for "available", and it reads badly right where the logic matters. I'll rename it to `isDataXYZAvailable`.

The variable is local, so the rename only touches its declaration, the ref argument and the negated check in the null-guarded condition. I won't change the callee's parameter name or the semantics. Ref passing binds by position, not by name, so the call stays valid. The default of false and the `!` in the check stay the same, so points are still drawn only when the data is not valid. No other file should need editing, though a quick search for the misspelling elsewhere is worth doing. A test would only need to confirm that point drawing still happens exactly when the flag comes back false; building cleanly is the main check.